In the track edit dialog, average speed and pace come out slightly wrong for some durations. For example, 21.33 km in 89.21 (89 min 21 s) is calculated as if it were 89:20. The save button also stays disabled after an activity is chosen. The figures should match the saved track, and saving should become possible once an activity is picked.

Duration is entered as minutes-dot-seconds. AvgSpeed and AvgSpeedMinPrKm in TrackEditViewModel split it by taking the integer part as minutes and multiplying the fraction by 100, then casting to int. Because 89.21 minus 89 is not exact in binary floating point, that product comes out just under 21, and the cast truncates it to 20 seconds. The track class that computes its own pace has the same truncating split, so it needs the same fix. Rounding with Math.Round before the cast recovers the intended seconds. Parsing the number as a string would also work, but it would be a larger change for no gain.

Separately, the SelectedActivity setter notifies only itself, so the bound CanSaveTrack guard is never re-evaluated. It also needs to raise a notification for CanSaveTrack. A test should use 21.33 km over 89.21 and expect 14.32 and "04:11". It should check that a Track built from the same values agrees with the dialog. It should confirm that CanSaveTrack becomes true, with its change raised, once an activity is set.